The friend menu's server error handling no longer matches the shared error-dealing levels. Each friend request flow (accept, send, delete and the rest) compares the current dealing against a "maintenance" level to decide when an error is fatal enough to leave the menu, but the other scenes, such as gacha, sortie and the monster menus, now use a single common cutoff. Friend menu errors should escalate at exactly the same severity as everywhere else, so that a given server error always behaves the same way, and the project compiles against the updated error definitions.

Every network step in FriendMenuData follows the same error branch. Once the dialog has closed, it checks the dealing from _sceneBase.GetMainBaseErrorDealing(). Retry sends State.Phase back to 0, and some of these branches also call _sceneBase.SetLoadActive() first. Anything at or above ErrorDealings.maintenance sets State.Phase to 1. Warning goes back to 0. That comparison appears in about a dozen near-identical blocks across the file, both in the case 4 handlers and in the earlier retry branches.

The problem is the threshold. The other scenes each named their own cutoff: GatshaData used UpgradeNeeded, the sortie code used RedirectToLogin, and the monster menu used a differently spelled Maintenence. The shared error enums are being revised at the same time. In ErrorCode, Unused is becoming Error_None and Error_Stamina_Lack is becoming Error_Stamina_Not_Enough. Those other call sites are all moving to ErrorDealings.Reboot as the single "this is terminal" boundary. The lowercase maintenance member is probably gone or no longer meaningful after that revision, so this file either stops compiling or escalates at a different severity than its neighbours. I want the friend menu to use the same boundary as everyone else.

I'm keeping the existing >= comparison and just pointing it at Reboot rather than restructuring the branch. An alternative would be to pull the Retry/terminal/Warning ladder into one helper on the scene base, since it is copy-pasted across every request handler here and in GatshaData. That is a worthwhile cleanup, but it touches many files at once. A straight swap keeps the edit mechanical and easy to review against the parallel edits in the other scenes. The cost is that every occurrence has to be caught. A missed one would show up as a compile error if the old member no longer exists, or as silently inconsistent behaviour if it does, so I'll search the file for the old name afterwards.

The >= relies on the ordinal order of ErrorDealings, and I still need to confirm that order in the revised definition. The branch order matters too. Retry is tested by equality first, so it is unaffected. Warning is tested after the threshold, so if Warning's ordinal were at or above Reboot, warnings would wrongly push the menu into phase 1. I expect Warning to sit below Reboot, but I'll check. Any dealing that is neither Retry nor Warning and falls below Reboot drops through to whatever follows these branches, and I need to look at how those lower levels are handled now.

Nothing else in these blocks changes. The GetDialogEnd() guard, the phase numbers and the SetLoadActive() calls stay as they are. The accompanying changes to ErrorCode names, the removed using Monster in the sortie code, and the other scenes' thresholds belong to the same revision. They need to land together so the project builds as a whole.

A test should drive each friend request state into its error phase with the dialog marked ended and assert the resulting State.Phase for each dealing. Retry should give 0, and the branches that call SetLoadActive() should actually invoke it. Warning should give 0. Reboot and every level above it should give 1. Ideally the same table would also be run against GatshaData and the monster menu, to pin down that one error severity leads to the same outcome in every scene.